A number of error-logging calls across the game scripts, including several in GameManager, pass a stray trailing integer to Unity's Debug.LogError. That argument matches no overload Unity offers, so these calls probably stop the scripts from compiling. Every one of these error logs should be a plain, valid call with exactly the same message text and behaviour as before, and with a context object kept where one is given. The goal is a clean build and error reports that still reach the console.

Each of these sites calls Debug.LogError with the message and then a literal 0. In GameManager that covers the missing player id in SavePlayerData, a scene name that cannot be found, a missing app parameter, an invalid store category, an empty store list, invalid store data and a missing XP level. Unity's LogError takes a message and, optionally, a UnityEngine.Object context. A literal 0 only converts to numeric or enum types, not to a class type, so it cannot serve as that context. These calls probably fail to compile. In any case the 0 adds no meaning.

The fix is to drop the trailing 0 and leave everything else as it is. I could add a project-level helper or an overload that accepts and ignores an int. That would only keep a meaningless argument alive and hide the problem from readers. Passing null as the context would compile, but it also means nothing. Removing the argument is the smallest honest change. The message strings, the early returns and the fallbacks, such as assigning a NULL JSONObject or returning cachedTransform.position, all stay untouched, so runtime behaviour stays the same.

The one case that needs care is EventSpawnParticle, which passes this and then 0. There the context object must stay, so only the 0 goes. The same pattern appears in many other files, including the network requests, NetworkManager, LeaderTalents, InviteFriend, ReplayEvent and SpawnZone, and all of them need the same treatment. There is no real unit test to write here. The checks are that the project builds, that a search finds no LogError call still ending in ", 0)", and that triggering one of these paths, such as SavePlayerData with an empty player id, still prints the same message.